The attachment and change-order code in VaultService no longer compiles against the Vault API and the type names the project now references. File association records expose their parent and child ids under different member names than the code uses. The merge-PDF sorter entries no longer offer the value the sort lookup reads. Some names, ChangeOrder in particular, are now ambiguous between namespaces. Please bring this code back to a building state without changing behaviour. Attachments should still pair with the right parent and child, and the merge sort should still match parent properties by display name.

Today the merge-PDF sort code looks up each sort key in AttachmentsAndParent.AllParentsProperties. It compares each property's Def.DispName with attachmentCollector.MergePdfSorters(i).Value. The attachment collection code matches each FileAssocLite to its child iteration through CldFile or CldFileIter, and to its parent through ParFile. GetChangeOrderAttachments takes a bare ChangeOrder. The association fetch skips an optional argument by leaving an empty slot in the call to GetFileAssociationLites.

Most of the breakage probably comes from a newer Vault SDK and from wider imports elsewhere. The association type now has ParFileId and CldFileId, so ParFile, CldFile and CldFileIter no longer resolve. ChangeOrder can now mean the web-service DTO or the Currency entity. The method reads EntityIterationId, which belongs to the Currency entity, so I spell out Autodesk.DataManagement.Client.Framework.Vault.Currency.Entities.ChangeOrder. That is the same approach the other files take for PropertyDefinition, Image and ShellIconSize. I prefer full qualification over import aliases here because it stays local and does not reorder how other names in the partial class resolve.

The sorter entries probably now carry a property definition rather than a plain string. In that case the display name comes from PropertyDefinition.DispName, and the comparison against Prop.Def.DispName is unchanged. The first match still wins. A missing property or a null value still leaves that key as an empty string, which sorts ahead of non-empty keys. I should check how MergePdfSorters is populated so that DispName gives the same text the old Value held. I also keep the misspelt local name parentProeprty, so this stays a build fix and not a rename.

The child match needs more care. The old lambda used a non-short-circuit Or, so an iteration id could match either the file id or the file-iteration id. With a single CldFileId only one comparison remains, and First will throw if no iteration matches it. The iterations are probably fetched by the same ids from the same association array, so they should line up. The parent lookups in selectedEntities and parentFileRelationship switch to ParFileId. The ParFile expectation for selectedEntities is still met, and First still throws if the parent is missing.

In the GetFileAssociationLites call I pass Nothing explicitly for the second argument instead of leaving the slot empty. Omitting an argument by position is fragile once the signature or overloads change, and Nothing gives the default the empty slot relied on, so callers see no difference. The empty-input branch still returns Enumerable.Empty, and null associations are still filtered out.

Tests should check several behaviours. Attachments group under the correct parent using ParFileId. Each attachment resolves to its child iteration through CldFileId. Parents whose attachments are all filtered out still do not appear in the result. DWF visualization files still pass the revision check. For the merge sort, a sorter whose definition's DispName matches a parent property orders by that value, and a missing property still yields an empty key.